The doc comments on _mainPanel and _controlSettingsObject in the GabinetModule class are out of date. They still say OnOpened creates the panel and that both InitFromSettings and OnOpened assign the settings object. The comments should describe when these fields are really set and cleared, so maintainers aren't misled.

The comment on _mainPanel says it stays null until OnOpened creates the panel, and it also points to a specific line number. The panel's lifecycle now probably runs through GetMainPanel, which creates it, and DisposeMainPanel, which sets it back to null. Only the ElementHost variant's GetIsPanelOpen and SetIsPanelOpenVisibility still use the field without a null check. A hard-coded line number goes stale the moment the file is edited, so I'm dropping it and naming the methods instead.

For _controlSettingsObject, CreateSettinsObject (that misspelling is the real method name) builds a new instance every time GetMainPanel creates the panel. InitFromSettings and OnOpened assign it only in the ElementHost variant. I'll reword both comments to match. I still need to check GetMainPanel and DisposeMainPanel to confirm this. Since only comments change, there is nothing to test.